The model layer for ultrasound groups still compares against business-core enums for inspection technique and group technology. Inspection technique should become a model-level concept owned by the single-element model, and a model-side technology type should be usable alongside the business one. This file should compile and behave exactly as before under that split. TOFD detection, the list of available formation types, multi-group TFM detection and mapping a business group to its formation type must all keep their current results.

Today IsFormationTofd returns true only when Type is Conventional and the conventional settings' InspectionTechnique equals BusinessCore.InspectionTechnique.Tofd. Once that property on the conventional model carries the model-level inspection technique enum from the SingleElement namespace, comparing it against the business enum no longer fits. The check has to use the SingleElement value instead. Sibling files that alias InspectionTechnique to the SingleElement type are already moving the same way. One thing still needs a look: elsewhere the TOFD member is spelled TOFD while this file uses Tofd, and I want both to resolve to the intended value.

The technology checks fail for a related reason. _businessGroup.GroupTechnology and businessGroup.GroupTechnology are still the business enum. Inside this namespace, an unqualified Technology probably now resolves to a model-side type. One sibling compares GroupTechnology.Convert() against an unqualified Technology, which suggests exactly that. I could convert GroupTechnology to the model enum at each site, but these comparisons are purely about the business group. So I'll qualify them as BusinessCore.Technology: in UpdateAvailableFormationTypes, in the FullMatrixCapture branch, in IsMultiGroupTfm, and in the switch that maps a business group to a FormationType. That keeps the logic identical, with no extra mapping step that could drop a value.

Behaviour must not move. PhasedArray still returns the group's BeamFormationType, UltrasoundConventional still maps to Conventional, and FullMatrixCapture still maps to Scan. Any other technology still throws NotSupportedException. Tests should pin down each of these. They should also cover IsFormationTofd being true for a conventional formation with the TOFD technique and false for another technique or a non-conventional type, and whether Conventional appears among the available choices for a conventional business group.